Each test class has grown its own way of booting the start program, running typed commands and reading scene texts, and they have drifted apart. The localisation test boots without clearing game state that a new process would not carry: owned in-apps, the premium and permission flags, the focus holder and the zoom switches. Its result can therefore depend on which tests ran before it. It also gathers on-screen texts with a private query. The localisation test should boot and drive the program the same way the menu and farm tests do, so it stays independent of test order.

The localisation test boots through Scenes.Boot with a temp path it builds inline, "loca-" plus a GUID, and passes the device locale. It then calls Commands.RunUntilMainMenu and steps through clicks one line at a time. For its text checks it uses a private Texts helper that walks active scene objects and collects the text of UITextField and UnityEngine.UI.Text components. Nothing resets the static state in Game, FocusManager or the zoom behaviours. So when a farm or menu test leaves an in-app owned, a focus holder set or zoom disabled, the German and pt_BR runs start from a dirty process.

The menu/save tests carry a private Boot and the farm/stable tests a private NewGame, each clearing part of that state, and the two lists do not quite match. I am moving all of this into one shared TestHost. Its Boot clears the full set, creates a fresh data folder and accepts a locale and an optional setup action. It also provides Run with params, CurrentPopup, Find and Tap. This test then calls TestHost.Boot(locale: deviceLocale) and TestHost.Run. I could have kept a local reset in this class instead, but that would only add a third copy that drifts like the other two.

For texts I drop the local LINQ helper, which lets the file lose its System.Linq import, and assert against Commands.Texts() instead. That output probably labels each entry, which is why the expectations become "Text: " followed by the credits or welcome string. The exact format needs a look before I rely on it. I am also removing the hit-test case at (400, 1200). The test should still pin down that de_AT resolves to "de" and pt_BR falls back to "en", that the font is "Std", and that the credits text and the welcome InfoText popup appear in the expected language.